When the platform first appears, each block group is meant to drop into place by falling the same distance. Today the first group stops one step short, so it ends up out of line with the others. All groups should finish level.

Group i moves down 3 units on each tick where i < iInitAppear <= i + iINIT_APPEAR. The comment puts that window at 8 ticks, and since iInitAppear counts down, the last group starts first. But the whole block only runs while iInitAppear > 1. For group 0 that cuts off the tick where iInitAppear equals 1, so it gets 7 drops instead of 8 and stays 3 units too high. Every other group's window ends above 1, so they are not affected. Rather than loosen the iInitAppear > 1 guard, which the surrounding code probably relies on, I'll shift the window by one and test against iInitAppear - 1 in both loop bounds. Group 0 then falls on values 2 through 9 and keeps all eight drops.

The upper bound's inner max term reduces to min(iInitAppear - 1, aBlocks.Count), and the Mathf.Min with aBlocks.Count still keeps i in range. Because every window now starts one tick earlier, I still need to check that iInitAppear starts high enough to give the last group its full eight ticks. I also need to check that anything keyed to iInitAppear reaching 1 still lines up. A test should pin down that every group drops the same total distance and ends at its target height, group 0 included.